In the arc/ring mesh builder in MeshFactory, the local variable that holds the angular sweep in radians is named `radius`. That name is easily confused with the real `outerRadius` and inner radius values. It also needs a comment to explain it. The variable should have a name that says what it holds, so the vertex math reads correctly at a glance.

At present the method converts `startAngle` and `endAngle` to radians and stores `Mathf.Abs(end - start)` in a variable called `radius`. A comment then has to say that this is really the angular span. Each loop step samples `Mathf.Sin` and `Mathf.Cos` at `start + progress * radius`, and right beside that the real `outerRadius` scales the vertex. Two different kinds of "radius" next to each other invite a bug from a later edit.

I am renaming the variable to `span` and updating both uses in the loop. The comment then only needs to keep the non-obvious part: because of `Abs`, an end angle below the start still sweeps forward. Behaviour stays identical. The values, the inclusive `i <= sections` bound and the duplicated final vertex pair are all unchanged, so existing vertex and UV output should match exactly. A test could compare generated vertices for a partial arc and for a reversed-angle arc before and after the rename.